In the layered-format slab test, the data rows pass a height that is 1 for both SVG and SLC, while the expected volume, which does differ, is picked by a format check inside the test body. Each row should carry the value that actually distinguishes the formats.

The theory LayeredFormatsStackTheirLayersAsSlabs runs once for "svg" and once for "slc", each with a height of 1f. That height only feeds the expected upper bound (10, 10, height), so it is effectively a constant. The expected volume is the part that varies, but it comes from a ternary on the format string: 92 for SVG and 100 for SLC. That mismatch makes the test read as if the formats differ in height and agree in volume. It also means a new format row would need another branch in the ternary.

I'll turn the second argument into the expected volume, 92f for svg and 100f for slc, and assert GetVolume against it with the same precision of 1. The upper bound becomes a literal (10, 10, 1f) and the lower bound stays (0, 0, 0). The existing comment already explains both numbers (two half-unit slabs of 100 and 84 area for SVG, two of 50 for SLC), so it stays. The test checks exactly what it did before. Only the place where the expected values live changes, and no production code is affected.